The trip and crew services describe the same leg and trip states under different status names (Active, InProgress, InFlight, ReadyToFly, Cleared and others), and the weather-hold path uses its own declaration name. The states should use one shared vocabulary, so that a leg the crew service sends off is recognised as the same state by trip landing, parking and block-time code.

When a crew flight departs, CrewFlightService promotes a Pending trip leg to LegStatus.Active. Elsewhere the same "cleared to go" state is checked under several other names, including InProgress, InFlight, Cleared and ReadyToFly. Each name only works if every reader agrees with the writer. I'm settling on LegStatus.Dispatched for that state, so this file should write Dispatched when it promotes a Pending leg. Any other status is still left untouched. On a weather hold, the below-minimums waiver passes WeatherDeclaration.Still to both Judge and Apply. It should pass WeatherDeclaration.Delay to both, because the two calls have to agree on the declaration.

The readers have to move in the same step. TripService's parking and landing checks need to test for Dispatched, as do the fuel-stop and stop-FBO lookups, the block-time loop, the stale-block-out cleanup, and the aircraft-swap loop in CrewFlightService. Otherwise a promoted leg would never be parked or landed against its trip. A test should take a Pending leg through a crew departure and assert that it becomes Dispatched and that the landing path then picks it up. A second test should cover the held-by-weather case and check that the waiver is judged and applied as Delay.